When the console runs under mono on Linux, stale results are not cleaned up. A previous Out.pdf survives a print job that has no documents, and leftover _z image PDFs remain in the result folders. Cleanup should work on both Windows and Linux.

The delete paths are built by joining DocumentsPath and the arguments with literal backslashes. On Windows that is fine. On mono under Linux, a backslash is an ordinary file-name character, so File.Delete probably targets a name that does not exist and does nothing. DeleteFiles is worse: GetDirectoryName and GetFileName split the pattern at the wrong place, so the wildcard probably matches nothing, and any exception is swallowed anyway. I could rewrite every caller with Path.Combine. It is smaller to normalise once, replacing '\\' with Path.DirectorySeparatorChar in the single File.Delete call and at the top of DeleteFiles. That also covers any backslashes that might already be in DocumentsPath. On Windows the replacement is a no-op.

One cost is that a real Linux file name containing a backslash would be rewritten, but these paths never hold one. A test should run the exe under mono against stale files. It should check that Out.pdf is gone when the print job has no documents, and that no *_z*.pdf files remain in either the folder or the document-folder level.